The import settings still describe the old list of import types: points CSV, dollar-separated points, cutting-plane points, Geomagic, DMIS, OBJ, Excel and so on. The import type enum now has the feature-based types instead (Points, CloudPoints, PointFeatures, Circles, Planes, Torii, Frames and the rest). The settings should default to Points. They should seed default fields and formats for exactly the types that have import defaults, and the import dialog should offer those same types. Settings, dialog and importer must agree, or the settings fail or hand the dialog field lists for types nobody reads.

Today the settings class is built around the old import types. The selected type defaults to ImportType.PointsCSV, both in the field initialiser and in the constructor. When saved settings are read, the custom formats are taken from the PointsCSV entry. That entry is then replaced with the defaults, and the custom formats are appended back. The ImportFields getter has a special case: PointsDollarSeparated reuses the PointsCSV field set. SetupDefaultFormatsAndFields is a long hand-written list. It overwrites the fields and calls AddIfNeeded for each old type: CuttingPlanePoints, SRDPointOptions, the Geomagic types, DmisProbePath, Excel, the two OBJ variants and others.

The enum has been reshaped into feature types. The defaults switch in ImportDefaults now covers Points, PointFeatures, CloudPoints, Circles, Planes, Lines, Cylinders, Slots, Cones, Spheres, Ellipses, Torii, Paraboloids and Frames. It returns null for anything else. The old members no longer line up with anything the defaults know. The points entry is now ImportType.Points, and there is no dollar-separated variant, so that special case in ImportFields has nothing to map. ImportFields can simply index _allImportFields by the selected type.

For the seeding I could keep a hand list with the new names. But that list has already drifted from the enum once, and it would drift again. Instead I'll walk every value of ImportType and ask for its default formats. Types that return null are skipped. The rest get their default fields written and their formats passed to AddIfNeeded. That keeps the existing rule: fields are overwritten on every call, while formats are only seeded where none exist, so custom formats survive. The navigation view model that builds the "Import as" list is changing to the same filter, keeping only the types whose GetDefaultFormats is not null. That way, the types the dialog offers are the types the settings seed. I'll say so in the method's summary so the link isn't lost.

Edge cases. GetDefaultFields and GetDefaultFormats use the same set of cases, so a type with non-null formats also gets non-null fields. No null list ends up in the dictionary. Points and PointFeatures share the default point fields and the default point formats, which is fine, since each still gets its own dictionary entry. ImportFields does a plain dictionary lookup, so a selected type that was never seeded would throw. That is one more reason the seeded types, the dialog's list and the default selection need to match. The load path reads _selectedImportType and the format and field dictionaries from stored data. Settings saved under the old enum may carry keys or a selected value that don't map onto the new types. The comment there notes that the read throws if the stored dictionary lacks the points key. How old stored settings behave probably still needs a look.

Elsewhere, the renames are being applied in the display-name helper, the cloud entitlement check in the import command, and the backplane callers that used ValueList and now use CloudPoints. Anything else that still names PointsCSV or the removed types will stop compiling, so the compiler will point at the remaining spots.

A test should check several things. A fresh ImportSettings should select Points. After SetupDefaultFormatsAndFields, each type with non-null default formats should have a fields entry equal to its defaults and a non-empty formats entry. Types with null defaults should have no entry at all. A custom format added before a second call should still be there afterwards. ImportFields for Points and for PointFeatures should return the default point fields. Finally, the dialog's type list should match the set of seeded keys.